When a CompanyCounters entity is merged with a newer stored version, its ProfileId is never carried over. A stale or unset profile link can therefore survive the merge and be saved back. The merge should also take the profile from the other entity, unless the profile was changed locally.

MergeVersions on CompanyCounters casts the incoming BaseEntity and takes CompanyShownInResultsCounter and ProposalsInCategory from it, but only if those names are missing from DirtyProperties. It then always takes VersionNumber. The doc comment says outright that ProfileId is not merged. So after a merge, the local ProfileId keeps whatever value it had, even when nobody touched it locally and the stored entity has a different one. The result is a current version number paired with an outdated profile reference.

The fix is to handle ProfileId the same way as the two counters. If "ProfileId" is not in DirtyProperties, copy it from mergedEntity. Otherwise keep the local edit. I would not copy it unconditionally, because that would silently drop a profile change the user actually made. The doc comment needs updating to say the profile is now merged too.

Tests should cover two cases. A clean entity picks up the other entity's ProfileId. An entity with a dirty ProfileId keeps its own value, while VersionNumber is still taken over.